The stage logs for items, moves, continues, stamina and purchases are built as an area ID followed by ":value" for each event. They end up in the same comma-separated stage data as the ordinary stage records, which also use colons (for example "3:0:2"). Once combined, a log such as "0:2" cannot be told apart from a stage record. The per-event logs should use a separator that stage records do not use, so that whoever reads the saved stage data can tell the two kinds of entry apart.

Today each PrefsMan helper, AddStageItemData, AddStageBuyItemData, AddStageGetItemData, AddStageMoveData, AddStageUnitData and AddStageStaminaUnitData, appends ":" plus a number to its log string. The comment above them describes the same format. The existing test shows what goes wrong: after setting stageItemData to "0" and adding Heal1, the log reads "0:2". When that log is fed into stageData next to "2:0" and "3:0:2", the result "2:0,0:2,3:0:2" holds three colon-separated entries that all look alike. The receiving side probably splits on commas and then on colons, so the item log reads as a stage record.

I could instead change the stage record format or put a prefix on log entries. That would reach further into the save and server format than needed. Changing only the separator inside these six helpers to "/" keeps the leading area ID and the comma joining as they are, and gives the logs a shape stage records never have. I'll update the comment to match.

The test assertions change with this: stageItemData should become "0/2", and both the combined stageData and the form's "stage" value, and then actionStageData, should read "2:0,0/2,3:0:2". That pins down that only log entries change and stage records keep their colons. I still need to check any code that parses these logs, on the client or the server, so it splits on "/". Logs already held in prefs from before the change will still contain colons. Whether that matters depends on how soon they are sent and cleared, and I should look at that path.